The per-group loop in the Push task code is harder to read than it needs to be. Locals are declared on one line and assigned on the next, and the group's machines are copied into a separate cast variable before being looped over. I'd like this section tidied so it reads plainly, with no change in behaviour, to make later maintenance easier.

In the per-group loop, `generatedFileName` and `newPackageSource` are each declared bare and assigned on the following line, for no reason I can see. Neither is used between those two lines, so I can fold each declaration into its initializer. The name still uses `iGroupCount` to stay unique per group, and the new array is still `iSourceCount + 1` long before `Array.Copy` fills all but its last slot. Nothing about their values changes. I keep the comment explaining the group index where it is, because it still describes the file name right below it.

The machine loop first casts `group` to `string[]` into `machines` and then iterates that. I want to iterate `group` directly with `foreach (string groupMachine in group)`. This is only equivalent if `group` is already a string array, or yields strings when enumerated, and I still need to check how `group` is declared. If it were a plain object or an untyped collection, the direct loop would either fail to compile or would cast each element instead of casting the array once. The cancellation check and the per-machine thread start-up inside the loop stay as they are. A test should confirm that each group still gets its own generated script name and an extra package source slot, and that every machine in a group is visited in order.